In the KRS report, when several members share a body name and one of them has identical entry and deletion indexes, every later member of that name is also treated as identical. Their indexes are never trimmed and their integrity check is skipped. Each member should be judged on its own result, so that later members get correct index ranges and are filtered correctly.

Inside the loop over members of one body name, `theSameIndexes` is declared per name, and each member updates it with `|=` from `CheckTheSameIndexes(indexes.Item1, indexes.Item2)`. Once any member returns true, the flag stays true for the rest of that name. Each later member then skips `FixIndexes` and skips the `CheckIndexIntegrity` filter, even when its own entry and deletion sets differ. So one member's result decides how its siblings are treated.

I'll compute a local `memberSameIndexes` as `theSameIndexes | CheckTheSameIndexes(...)` and use it for both the `FixIndexes` guard and the integrity `continue`. This keeps whatever name-level value `theSameIndexes` carries in, but stops writing back into it. Resetting the shared variable at the top of each iteration would also work, but it would discard that name-level input and is easier to get wrong. Nothing else needs to change, because `FixIndexes` already works only on the member's own sets. A test should cover one name with two members: the first has identical indexes and the second has non-identical, non-overlapping ones. It should check that the second member is trimmed, and that it is dropped when its clipped deletion does not follow its clipped entry, including when clipping yields null.